When a happy ending finishes, the spin-off popup opens immediately on top of the ending's gift and illustration popups, so it covers them or competes with them. It should wait until those layers are dismissed. Then players see the ending rewards first and the spin-off offer afterward.

Right now `SpinOffPopUpOpen` in `MasterPopUpManager` builds the `SpinOffPopUp` and calls `show(pop)`. That shows it at once, regardless of what else is open. At the end of an ending, the gift popup and the illustration layer are already up, so the spin-off offer lands on top of them. The manager already has `showWait`, which I expect queues a popup behind the ones currently open. Switching to it keeps the ordering inside the popup manager, and the ending flow doesn't have to delay the call itself. I'll add a short doc comment saying it queues behind open layers and otherwise shows at once. I still need to check that `showWait` really shows the popup immediately when nothing is pending.

The ending test currently clicks `ProposePopUp.OnClick` before `IllustBtnPopUp.EndLayer`. It should instead assert that no `SpinOffPopUp` exists right after the ending. It should assert that again after the illustration layer is closed. Only then should it click the propose popup. After that, the existing checks on the reset game state still have to pass.